In the raw chart view, turning on measuring when no series is active (for example, the only series is switched off) still enters measuring mode, with an empty series list and nothing selected, so nothing can be measured. Measuring should be refused instead: the user gets a message box and the measure button stays unchecked.

Where the view prepares measuring, it picks a best series from the active ones and puts it in MeasureItemSelect.SelectedItem. Then it sets ok to true no matter what. The comment there says this also happens when no series is active, which leaves an empty list with no selection. The fix is to make ok follow whether a series was actually found: ok is true only when bestSerie is not null. I would rather do that than add a separate "any active series" check before the selection logic, because bestSerie already carries that answer. The failure path for ok being false probably already shows a message and leaves measuring off. I still need to confirm that it also unchecks the button that was clicked.

The test builds a ViewRawChart for a JLog channel and adds a FastLine with two points and Active set to false. It gets the private MeasureSingleCurve button through reflection and raises its click. The message box is modal, so a WinForms timer polls Application.OpenForms for a form whose type name contains "MessageBox", records that it appeared, and closes it. The test asserts that the box was shown and that single.Checked is false afterwards.